The designer-style section comments in the main form's menu setup still name the menu items with old identifiers such as uiHandlerMenuItem_FILE, menuItemSubmenu_PluginManager and menuItem_HELPABOUT. The fields they describe are now called _fileMenuItem, _editMenuItem, _pluginManagerMenuItem, _helpAboutMenuItem and so on. Anyone reading or searching the initialization code finds headers that match nothing, which makes the code harder to navigate and suggests stale or dead fields. The comment headers should name the fields they actually configure, with no change in behaviour.

The menu initialization block sets up each menu item in turn. It fills the Items collections, sets Text and MenuIDTag, wires Clicked handlers and sets ParentMenuItem for the file import item. Each block is preceded by a three-line comment header in the usual designer style, and those headers still carry old names: uiHandlerMenuItem_FILE, uiHandlerMenuItem_EDIT, uiHandlerMenuItem_TOOLS, uiHandlerMenuItem_WINDOWS, uiHandlerMenuItem_HELP, uiHandlerMenuItem_FILEIMPORT, menuItemSubmenu_PluginManager, menuItemSubmenu_EditPreferences, menuItemSubmenu_FileExit and menuItem_HELPABOUT. The code under each header already uses the underscore-prefixed fields, such as this._fileMenuItem and this._exitMenuItem. The fields were probably renamed at some point and the comments were left behind.

The fix is to replace each stale header name with the exact field name used below it. That gives _fileMenuItem, _editMenuItem, _toolsMenuItem, _windowsMenuItem, _helpMenuItem, _pluginManagerMenuItem, _editPreferencesMenuItem, _fileImportMenuItem, _exitMenuItem and _helpAboutMenuItem. I could instead delete the headers, since they carry little information. However, the surrounding code follows the designer convention of naming the control in each header, and keeping that pattern makes the block easy to scan and search. Using the field name without the this. prefix matches that convention.

I have to pair each header with the right block by reading the code under it, not by guessing from the old name. Most pairs are obvious. uiHandlerMenuItem_FILEIMPORT maps to _fileImportMenuItem, and menuItemSubmenu_FileExit maps to _exitMenuItem, which has no "file" in its new name. I keep the rest of the layout as it is, including the blank comment lines. That includes the odd spot under the file import header where the closing comment line has no trailing space. The statement order inside each block stays the same; for example, the tools block sets MenuIDTag before Text while the file block does the reverse. The note above the About item's event wiring, which says that item uses Click while the others use Clicked, stays as it is.

Nothing executable changes, so no other code has to follow. The old names might still appear elsewhere in the project, for example in other comments, documentation or plugin code that refers to menus. A project-wide search for the old identifiers is worth doing, but that is outside this file's comment cleanup. If any of them turn up as real identifiers, they would be separate fields and should not be touched blindly.

Since this is comment-only, the risk is limited to a typo that causes no harm. The one thing to confirm is that the file still builds, which guards against an accidentally edited code line inside the hunks. No behavioural test is needed. Still, any existing test that builds the menu and checks each item's Text and MenuIDTag should keep passing, since those values are untouched.

Once this is done, searching for any menu field name will land on its header and its initialization together, which is the navigation gain the task asks for.